In the GIS GMP register, choosing "Редактирование возврата" on an already sent refund does not let the user change it and send the change. The edited refund should reach the export as a change: ChangeStatus "2" and the new amount in kopecks. For example, 200 roubles should appear as Amount="20000". "Просмотр" must keep showing the refund read-only, with the amount in roubles and no way to save. Users need to fix refund amounts from the register. Today the only route is going around the system.

The edit handler in the refund view model first checks rights with GISGMPHelper.CheckCanRights, using the refund's Inspectorate_Id and the current user's inspectorate and IsMain flag. It then opens _view.GISGMPRefundEditForm with ExecuteType.Update, the refund loaded through GetDAO<GISGMPRefundDAO>().GetById, and RefreshRefundCollection as the callback. The view command and the edit command therefore open the same form, and the mode passed in is the only thing that separates them. The edit form probably branches on ExecuteType.Edit to enable its fields and to mark the saved refund as a change. Passing Update probably sends it down another path, so the user cannot produce a change. I still need to confirm in the form how Update and Edit differ before I rely on that.

The fix is to pass ExecuteType.Edit from the edit command. That matches what the command is called and what the form appears to expect. I could teach the form to treat Update like Edit instead. That would widen the form's contract and could affect other callers that pass Update on purpose. Changing the one call site is the narrower step. The rights check and the refresh callback stay as they are.

The test seeds a GISGMPRefund with ChangeStatus '1' and a RefundApplicationAmount of 10000, and sends it through SMEVAgent.AddRefund so it exists as already exported. It then drives the register:

- It refreshes, selects the refund, and runs "Просмотр". It reads teMoney and the OK button's Enabled state.
- It runs "Редактирование возврата" and fills in the budget level, the cash type, the amount of 200 and the send flag. It then clicks OK, and Cancel if the form is still open, so that a failed save does not hang the test.

The assertions fix four things. The view shows 100, so kopecks are turned into roubles. OK is disabled in view mode. The held ExportRefunds message for that RefundId contains Amount="20000". It also contains ChangeStatus="2".

The edge cases are the view-only path, which must stay read-only, and the conversion between roubles and kopecks in both directions. I also need to check any other caller of GISGMPRefundEditForm that passes Update. Those callers are probably a separate flow and should keep their behaviour.